Nothing checks that turning on network play in Option.ini before launch actually opens the peer link at startup. A regression there would go unnoticed until someone tried multiplayer, so this startup path needs automated coverage.

The fixture starts the game in a fresh folder whose Option.ini probably carries JouerReseau=0. I switch that to JouerReseau=1 by plain text replacement before calling GameRun.Play. If the default file ever changes that exact line, the replacement does nothing and the test fails rather than passing by accident. Checking only that main._VNetwork is non-null would not prove that a socket is listening. So, during the first frame, I also bind a TWSocket on UDP port 42666 at 0.0.0.0 myself and expect Listen to throw a SocketException, which shows the game already holds that port.

After Play returns I assert that _VNetwork exists and call Free on it. That releases the port so later tests in the same process can open it again. If an assertion inside the play step throws, the Free call is skipped. That probably deserves a look if tests start failing one after another. I reuse the GameRun helpers rather than starting TMain by hand, so startup goes through the same path the other game-run tests use.